The continuous improvement code names the tracking period inconsistently. The results action plan screen matches it with plural names (Months, Quarters, Years). The database layer matches it with Monthly, Quarterly and Yearly. The chart code uses its own singular period types. With the tracking period enumeration being settled on one set of names, the action plan's chart setup has to follow. Otherwise it no longer compiles against the enumeration, or it quietly stops setting axis formatting and the chart period type. The chart should keep showing month, quarter or year bars with the right labels.

The results action plan checks `Me._trackingPeriod` in two `Select Case` blocks. The first sets the X axis grid alignment, measure unit and label format. Months get "MMM yyyy", quarters get QuarterAndYear with "QQ yyyy", and years get custom formatting. The second maps the tracking period onto `ChartData.PeriodType` before setting the value format to percent. Both blocks name the members `TrackingPeriods.Months`, `.Quarters` and `.Years`. The enumeration is being renamed to `Month`, `Quarter` and `Year`, so these references no longer resolve.

The fix is to rename the case labels only. I could convert between the tracking period and `ChartData.PeriodTypes` by casting the integer value. That would save the second `Select Case`, but it ties the two enumerations' numeric order together, and nothing guarantees that. It also differs from how the database layer handles it. Keeping the explicit cases is clearer, and the comment already says that any other period leaves the chart defaults. That fallthrough matters: if a stale label stayed unmatched, the chart would silently keep default axis settings and `PeriodType`. I want every branch to use the new names so none is skipped.

Other code has to move with this. The database layer's query building and parameter binding switch on `TrackingPeriods.Monthly`, `.Quarterly` and `.Yearly`. Those probably refer to the same enumeration and need the same rename. Its comments say the clause block and the parameter block must stay in the same order, so I should rename both together and keep that order. Its insert path also binds `TrackingPeriod` as an integer `@PeriodType`. That means the numeric values of the renamed members must not change, or existing rows would no longer match. I still need to check the enumeration definition for that, and search the project for any other uses of the old names.

A test should pin down that each tracking period produces the matching `ChartData.PeriodType` and axis label format. Month should give "MMM yyyy" and quarter should give QuarterAndYear. A second test should check that the integer stored for each period stays the same as before the rename.